After switching weather provider through the hidden provider switch in Preferences, pressing OK can save weather units that differ from the units the weather is actually fetched with. The unit controls still reflect the previous provider's layout. OK should keep the stored units consistent with the newly chosen provider, so the displayed weather stays correct.

Right now the unit controls are set up in two separate places. Visibility of the radio pair (rbWeatherUnitsE/M) versus the TWC combo box (cbWeatherUnitsTWC) is set once during form setup from WCMain.wcSettings.WeatherAPI. The values are loaded elsewhere in the settings-loading code, and only into whichever control matches the API. The hidden switch changes the API, copies the new key into tbWeatherAPIKey, saves the cRegBaseKeyPW section and builds a new handler with CreateWeatherHandler. It never touches the unit controls. So when OK saves, the units probably come from a control that was hidden or never filled for the new API, and the result need not match WeatherUnits. That matters most when moving between the TWC/TWCo pair and the others, because a combo index and the two radio buttons mean different things.

I'll pull visibility and value loading into one routine, loadWeatherUnits. The normal load will call it, and so will the switch after it saves the section and before it creates the handler. That way both paths share one rule instead of the switch duplicating the branches. The test should start with The Weather Channel and Imperial units (WeatherUnits 0), go through the switch, press btnOk, and assert that the reloaded settings still have WeatherUnits 0.